The thermal receipt document builder uses terse or misleading local names that make the code harder to read and maintain. In the header builder the FlowDocument is just called `d`, unlike every other method, which uses `document`. In the shift-close receipt, a Table is called `rows` even though it is a table that holds a row group. Please rename these locals so they say what they hold and match the rest of the class. Printed receipts must not change at all: same layout, widths, fonts and order.

The header-building method checks that `width` is finite and lies between `MinimumWidth` and 500. It then creates a FlowDocument with padding 8, column width `width - 16`, Consolas at size 11, and black text on white. It adds an optional logo image whose width is capped at the smaller of 180 and the document's column width, then adds the upper-cased business name if one is present, and returns the document. All of this goes through a local called `d`. The other methods in the class, such as `AddProducts` and the shift-close receipt, take or use a parameter named `document`. So this one method reads differently from the rest, and a one-letter name for the object everything hangs off makes the method harder to scan.

The shift-close method has a different naming problem. It builds two two-column tables. The columns are 57% and 43% of `width - 16`, and each table holds one `TableRowGroup`. The first table lists sales by payment method, with refunds and net total added conditionally. The second lists opening cash, expected, counted and the difference. Both are held in a variable named `rows`. That name suggests a collection of rows, while the separate local `rowGroup` is what actually receives the `CashLine` calls. Seeing `rows.RowGroups.Add(rowGroup)` is confusing. The name `table` describes the object accurately and makes it obvious which of the two locals is the container added to `document.Blocks`.

I could go further and pull the repeated table setup into a helper, since the two tables are built identically. That is tempting, but it changes structure rather than naming, and the request is to keep output byte-for-byte the same with minimal risk. A pure rename is trivially verifiable. A helper can come later if it is wanted. I also keep reusing one variable for both tables rather than introducing `salesTable` and `cashTable`. The reassignment pattern is already there, and the goal is clarity of type, not restructuring the flow.

The edge cases are about not changing meaning. The logo width uses `Math.Min(180, d.ColumnWidth)`, so the renamed reference must still point at the same FlowDocument instance, and the column width must still be set in the initializer before it is read. In the shift method, the second table is assigned over the first only after the first has been added to `document.Blocks`. Keeping that ordering intact means both tables end up in the document. I need to make sure no other `table` or `document` identifier in those scopes would collide or be shadowed. The shift method already has a `document` local or parameter, and the header method has no other `document`. Still, it is worth a quick compile check.

Nothing outside these locals should need to change. They are method-private names, so callers and the other files are unaffected. I should still search the class for any remaining single-letter or `rows` usages in these methods so the rename is complete and the build stays clean.

For tests, the useful guard is that the generated FlowDocuments are unchanged. The header should still contain a `BlockUIContainer` with the logo when one is given, and a centered upper-cased business paragraph. The shift-close receipt should still contain exactly two Table blocks in order, each with two columns at 57% and 43% of `width - 16`. The first should contain the payment lines, plus refunds and net total when that branch applies. The second should contain the four cash lines ending with "Diferencia". A test for the out-of-range width exception should also keep passing.